The editors in the extensibility layer each name the IDE's command ids differently. This editor uses one set of names, the text editor uses another, and the XML editor a third, even though all of them answer the same menu and toolbar commands. Reading or extending command handling therefore means translating between naming schemes, and it is easy to wire an editor to the wrong id. All editors should refer to these ids through one shared, consistently named set. Every command must keep exactly the behaviour and enabled state it has today.

Today this editor's ExecCommand and UpdateCommand switch on constants from IdeCmds with long prefixed names such as cmdEditCopy, cmdEditGoTo, cmdEditOutdent and cmdFilePrintPreview. The sibling editors do the same job with CmdConstants and Ide.IdeConstants, under yet other names. The underlying numbers are the IDE's menu and toolbar ids, so there is no reason for three vocabularies. I want one static class in the Extensibility namespace, IdeCmd, that every editor switches on. The short names describe the command (Undo, GoToLine, Unindent, InvertCase) rather than where it sits in a menu.

I could keep IdeCmds and point the other editors at it. But its names encode menu placement, which does not fit ids from 2190 upward. Those ids have no menu control and are reached only through ExecCommand. It also helps to document the numeric values in one place next to the names. So each case label here moves to the matching IdeCmd member, and the handler bodies stay exactly as they are. The using for CommonDialogs becomes Dialogs. That probably follows a namespace rename elsewhere, and I still need to confirm the dialogs this file uses resolve there.

The real risk is a silent renumbering. A case label that compiles but now carries a different value would send a menu command to the wrong action, or quietly leave it unhandled. For each old IdeCmds constant I need to check that its value equals the IdeCmd member I am swapping in. The renamed pairs matter most: cmdEditGoTo against GoToLine (1529), cmdEditOutdent against Unindent (2111), and cmdEditChangeCaseToggle, cmdEditChangeCaseSentence and cmdEditChangeCaseInvert against ToggleCase (2126), SentenceCase (2128) and InvertCase (2197). If two of my chosen names share a value, the compiler rejects the duplicate case labels, which is a useful check. A wrong but distinct value gets no such check.

Several quirks must survive untouched, because this is purely a renaming. In ExecCommand, SpacesToTabs, TabsToSpaces, CompleteWord, ToggleCharacterCase and ToggleOutline remain recognised but do nothing. In UpdateCommand, SpacesToTabs and TabsToSpaces are still enabled by focus alone. CompleteWord, ToggleCharacterCase and ToggleOutline still leave Handled false. The literal 2124 stays a bare number in the change-case group: IdeCmd has no member for it, and inventing one is outside this task. The ChangeCase arguments also stay as they are: the -1 and -2 conversions and CharacterCasing.Normal for SentenceCase, along with their comments.

Beyond this file, the text editor and XML editor are moving to IdeCmd as well. After that, the old IdeCmds class, and probably CmdConstants and IdeConstants, may have no users left. I need to search the whole project before deleting any of them, since other editors or the host may still reference those names. The host sends these ids from its menu controls, so IdeCmd's values must match what the command bars actually send. I should check this against the menu definitions, not just against the old constants.

A test should pin down, for a sample of ids, that ExecCommand calls the same method and sets Handled as before. Useful ids are 751 Undo, 1529 GoToLine, 2110 Indent, 2111 Unindent and 2197 InvertCase. It should also check that UpdateCommand reports the same Enabled and Handled values, including the focus-only pair and 2124. Finally it should confirm that ids deliberately left unhandled still come back with Handled false, so the host keeps routing them.